The leaderboards and win-streak test sets up its returning player with two consecutive wins by writing the streak counters straight into the crypted save. That skips the real path for recording a win, so the test never checks that wins actually build the streak. The setup should come from the game's own win recording.

J45_LeaderboardsAndWinStreak starts run 4 and then seeds the streak by calling SaveFactory.CryptedSaveFile.SetInt on "currentStreakWins" and "highestStreakWins", both set to 2. The rest of the test reboots and loads the main menu to check what the player sees. Because the values are written by hand, the test couples itself to the save key names. It also stays green even if the wins tracker stops incrementing or persisting the streak. I want the precondition to come from the same code a real win goes through: GameObjectSingleton<WinsTracker>.Instance.RegisterGameWin(), called twice.

This probably leaves both counters at 2, as before, as long as RegisterGameWin updates the current and highest streak together. I still need to confirm that in WinsTracker and check that it saves to the crypted save file before World.Reboot. I also need to check whether it has side effects, such as leaderboard submission, that change what the later assertions expect. The comment should say the tracker saved the wins.